The tests check the figures gathered from the sample practice, but nothing checks how the report formats them: the totals table, benchmarks, variances, footnote recommendations, cover page and detail percentages. A formatting regression would go unnoticed. I want tests that format the report from the same sample practice and check the rendered values. The existing data-gathering expectations must stay correct for whatever sample data those tests need.

The gathering tests build options and then call a private static `Gather(KPIOption, bool cancel)`. It creates a `DatabaseData`, loads the dialog data and collects the practice's figures. The new formatting tests need exactly that populated `DatabaseData`, so they can pass `data.m_allProviders` and `data` into the formatters. I don't want a second copy of the gathering steps that could drift from the first. So I'll make `Gather` internal and call it from the new class, along with `Options()`, which probably needs the same visibility. Both classes live in the same assembly, so internal is enough and nothing goes public.

The hygiene figures are probably too thin for a useful year-to-date split. With dentist YTD at 2700, hygiene YTD at 215 gives roughly a 93/7 split. I probably want the sample practice to carry more hygiene production earlier in the fiscal year, which starts on 1 July 2026. Taking YTD hygienist production to 500 puts dentists at 2700/3200, about 84%. The month-to-date hygiene figures of 120 and 95 should not move. If the added 285 of production is unpaid, the actual AR balance rises from 2850 to 3135. The pending claim balance stays at 600, so that work must not be on a claim. I'll update these two expectations and leave the rest as they are.

The new tests should pin down the formatted production row and the hygiene row's benchmark and variance. They should check that the hygiene recommendation appears, and check the cover page text and the detail YTD percentages.